When a user leaves a room, the room theme list is emptied even though the theme view is bound to it. The clear should leave that list alone, so the bound view keeps working. The list then gets refilled when the next room's themes are read.

Today Clear() resets the room switches, the backgrounds, the current theme (by cloning a fresh RoomThemeBean into currentRoomThemeBean) and the decorate id. It also calls roomThemeBeans.Clear(). The theme view is bound to roomThemeBeans, so clearing it here changes a bound collection. That happens from whatever thread runs the leave-room path, which is probably not the UI thread, and the view hears about it. The list gets refilled on the UI thread when the next room's themes are read. So the right fix is to stop clearing it in Clear(). The other option is to marshal the clear onto the dispatcher, but that adds a second writer of the list for no gain. I will update the summary comment to say this.

The sibling session class clears its lists by reflection. It needs the same rule: skip anything that implements INotifyCollectionChanged, such as patternsList, and keep clearing plain mutable lists. One edge case is that between leaving and the next read, the old room's themes stay in roomThemeBeans. I should check that nothing reads them in that window. A test should pin down that Clear() leaves roomThemeBeans untouched while still resetting currentRoomThemeBean and the switches.